The client wrappers around the remote VK viewer service (GetIsRunning, HasLastError, GetLastError and the similar getters elsewhere) copy every out value through a temporary local, with comments about assigning it "exactly once". This adds noise and repeats the same pattern many times. The wrappers should simply pass results through, behaving exactly as they do today.

Each wrapper today declares a local such as val, calls _service.GetIsRunning(out val) (or HasLastError or GetLastError), assigns value = val and returns the VK_Result. The comments say this keeps the out parameter unassigned until the call returns normally. According to those comments, the catch handlers assign a fallback on every exception path, and for HasLastError that fallback is false. Since the handlers overwrite value anyway, the local buys nothing. Even if the service wrote value before throwing, the catch still replaces it before returning, and C# requires definite assignment in every path. So I pass the out parameter straight to the service and return its result.

I keep the HasLastError note that false on failure looks like "no error available", because that is still true and is the non-obvious part. The same change goes into the revolver, view type and bitmap/data wrappers in the other files so the pattern stays uniform. Tests should pin down the success path (the service's out value and result are returned unchanged). They should also cover each exception type: CommunicationException, timeout and other failures should still give their result code along with the expected fallback value, for example false from HasLastError.